In the BaseLinker invoice and receipt service, every method deserializes the API response into a local variable named `jObj`. The name suggests a raw Json.NET JObject, but each one actually holds a strongly typed response model such as GetSeriesResponse, GetInvoicesResponse or Receipt. This misleads anyone reading or changing the code about what the variable is and what members it has. The locals should get a name that says what they really hold, applied the same way across the file. Behaviour, return values and error handling must stay exactly the same.

Each method in this service follows one pattern. It sends the request, returns early if the transport fails, and deserializes `response.Content` with `JsonConvert.DeserializeObject<T>` into a concrete response type. If the body's `Status` is not `Status.SUCCESS`, it sets `error` through `ResponseHelper.HandleErrorResponse(response)` and returns null, or simply returns in the void methods. Otherwise it returns a member of the object, such as `Series.ToList()`, `Invoices.ToList()`, `InvoiceId` or `OrdersReceipt.ToList()`, or the `Receipt` itself. Every one of these locals is called `jObj`, even though none of them is a JObject.

The problem is only with the name. In Json.NET code, `jObj` usually means an untyped `JObject` that you index by string key. A reader could expect dynamic access, or think the type-safety guarantees don't hold here. The variable is really the typed result of deserialization, so I'm renaming it to `responseObject` in every method: series, invoices, add invoice, add order invoice file, new receipts, get receipt and set order receipt. That name fits each case and matches the `response` variable it comes from.

I thought about giving each local a type-specific name, like `seriesResponse` or `invoicesResponse`. That would say a little more, but all these methods have the same shape, and one shared name keeps them looking the same and easy to compare. I also thought about using `var` everywhere, since the invoices method declares `GetInvoicesResponse` explicitly. That is a separate style change, so I leave the declarations as they are and change only the identifier.

A rename like this has to catch every use inside each method, or the code won't compile. Each local is used in the `Status` check and usually in the return. In the void methods, `AddOrderInvoiceFile` and `SetOrderReceipt`, it is used only in the status check. It is still worth confirming that no method has an extra use further down that a text replace could miss. The catch block in the invoices method uses `ex` and not the local, so it stays as it is. Because these are method-scoped locals, nothing outside the file can refer to them. No callers, interfaces or serialization attributes are affected, and the JSON property mapping doesn't depend on local variable names.

Behaviour stays identical. The same types are deserialized and the same fields are read. The same early returns happen on non-success status, and the same error strings are produced. Existing edge cases also stay exactly as they are. For example, if the body deserializes to null, the `Status` access still throws just as before, and `InvoiceId` can still be null on success, as the existing comment notes. I'm not changing any of that in a rename.

For testing, no new behaviour needs pinning down. The existing service tests, if there are any, should pass unchanged. The point to confirm is that each method still returns the same data for a successful body. It should also still report an error and return null, or return early, when the status is not success. If there are no such tests, a quick compile plus one success and one failure case per method, using a stubbed response, would show the rename changed nothing.